The generated serializer's handling of the log message type enum does not agree with the enum the project actually uses. Its write and read paths refer to members such as ERROR, WARNING, DEBUG, FATAL and FINER, which do not line up with the log kinds we declare, from Unknown and Info through ClientException. Log messages of these kinds therefore cannot be encoded or decoded correctly. The serializer should map each real member to its fixed wire number from 0 to 15 and back again. Those numbers are the protocol and must stay as they are.

The serializer has two hand-written switches for RalreRen.logmessagetype. The write side switches on the value and emits WriteInt32 with a literal number for each case, from 0 for ERROR up to 15 for FINER. Any value not listed goes to a guard that calls ProtoWriter.ThrowEnumException, so a number the reader would reject is never written. The read side does the reverse. It switches on the incoming integer, assigns a member for each of cases 0 to 15, and calls reader.ThrowEnumException for anything else. Both directions use the same ERROR…FINER vocabulary, so they agree with each other. They do not agree with the enum.

The cause is a name mismatch. Code elsewhere that writes this type compares against Unknown, Info, Warning, Error, Exception, Graph, Connections, Debug, AlertMail, ClientLoginFail, BeginEvent, EndEvent and so on. The enum's members are probably exactly that list of sixteen, ending in AdminTool, Transaction, EventAnalysis and ClientException. I still need to check the enum declaration itself to be sure of the spelling and order. If the names differ, this file either fails to compile or attaches meanings to wire numbers that nobody intends. For example, it would treat wire 0 as an error when the rest of the code treats it as Unknown.

The fix is to keep every wire number where it is and change only the member bound to it, in both switches. Wire 0 becomes Unknown, 1 Info, 2 Warning, 3 Error, 4 Exception, 5 Graph, 6 Connections, 7 Debug, 8 AlertMail, 9 ClientLoginFail, 10 BeginEvent, 11 EndEvent, 12 AdminTool, 13 Transaction, 14 EventAnalysis and 15 ClientException. The other writer says outright that these numbers are the protocol and must not be renumbered. It is tempting to drop the explicit table and just cast the value to int, but that would tie the wire format to the enum's underlying values. The explicit table keeps the protocol independent of how the enum is declared, so I keep it. I also avoid keeping the old meanings by shuffling numbers, for example putting Error at 0. That would disagree with the other writer, which already sends Error as 3.

The edge cases sit in the guards, and I leave them alone. An undefined value on the write side still reaches ThrowEnumException, and an unknown integer on read still reaches reader.ThrowEnumException, so out-of-range data keeps failing loudly. The cast to typedVal after the read switch also stays as it is. I have to make sure the two switches in this file stay exact mirrors, since a single slip would corrupt log kinds without any error.

The same mismatch shows up in other serializer files, and those need matching edits. The other logmessagetype writer uses an if/else chain. The SteamTransactionItemType mapping should use gold at wire 1. StoreCampaignType should use Discount and Campaign at 1 and 2. StoreDiscountType should use PriceReduction, PercentReduction and PriceOverride at 1, 2 and 3. The ResponseCodes reader starts with fail at 0 and ok at 1. After these edits I'll search for any remaining reference to the old names.

A test should round-trip all sixteen members and assert the exact integer written for each, so a future reorder of the enum cannot quietly change the wire format. It should decode each of 0 through 15 and check that the expected member comes back. It should also confirm that an out-of-range integer on read, and an undefined value on write, both still throw. If possible, the test should run this writer and the other logmessagetype writer against each other to show they produce the same bytes.